When one HSBColorChange is set up with its own mini and maxi, the range tables are rewritten for every other colour animator too. A second animator then ignores its own or default range and cycles wrongly. Each animator should keep its own colour ranges.

The colorRangeMin and colorRangeMax tables are static readonly arrays. Readonly only protects the reference, so the initialisation loop can still swap the placeholder 128 and 255 entries in place for mini and maxi. The first instance to do this rewrites the shared tables for good. After that, no entry equals a placeholder any more, so later instances can't apply their own values, and they read the first instance's ranges instead of the default 128..255 cycle. The existing comment even notes that the substitution happens only once.

I'll make both tables instance fields. Each object then gets a fresh copy of the placeholders, and the in-place substitution stays correct per instance. I'll also update the comment. colorType and colorChange are never written, so they can stay static. A test should call Init on one animator with a different mini and maxi, then check that a second default animator still follows its 128..255 step. For example, inside step 3 its blue value should drop.